On machines set to a regional format that uses a comma as the decimal separator, loading CMAP files goes wrong: contig lengths, label positions, standard deviations, coverage and occurrence come out wrong or the load fails. These files always use a dot. The recovery paths of the reference-editing routines can also crash, or leave a working copy on disk, when the first read fails or when the file is encrypted. Building a temporary XMAP name for a CMAP with no maps throws. Loading and editing should behave the same in every locale and fail cleanly.

The CMAP reader converts the length, position, stdev, coverage and occurrence columns with Convert.ToDouble and Convert.ToSingle and no format provider, so the thread's current culture decides how "1234.5" is read. Under a comma-decimal culture the dot is not taken as the decimal point, so values come out scaled wrong or the conversion throws. The data files are written with a dot whatever the locale. I will pass CultureInfo.InvariantCulture to every floating-point conversion in the reader and add the System.Globalization using. The integer conversions (CMapId, NumSites, SiteID, channel, HapSite) have no decimal point, so I will leave them alone. The "inf" check on StdDev stays before the conversion. The same fix belongs in the aneuploidy, BED and SV parsers, which convert floats the same way.

The rewrite routines share one pattern. They read the file into lines, rewrite it, and in the catch block open a StreamWriter with append false and write lines back. If the exception happens before lines is assigned, for example because the read itself failed, the foreach throws a NullReferenceException from inside the handler. Worse, opening the writer has already truncated the file. I will put a lines != null check in front of the using statement in each catch block. That skips both the truncation and the loop, and the method still returns its usual failure value. I prefer this to a try/finally reshuffle because each routine's return value and structure stay as they are.

In the routines that take an encrypted flag, the catch block currently deletes refFile first and then writes the plain lines back to the same path. The delete has no lasting effect, because the restore recreates the file, and the working copy probably stays on disk as plain text. I will move the delete after the restore so the encrypted case really ends with the file gone. In the non-encrypted case nothing changes. One of these routines returns true from its catch. I am not changing that here, but it still needs a look.

One write loop skips any line that contains "# Aneuploidy File:" followed by the entry. That skip looks like it was carried over from the aneuploidy-removal routine. In this method it probably drops a header line that should be kept, so I will remove it and let the "#h CMapId" filter alone decide what is written. The callers of that method still need checking to confirm that nothing relied on the skip.

The temporary XMAP name is built from cmap.Maps.FirstOrDefault().CMapId, which throws when Maps is empty. With the null-conditional operator the concatenation gets an empty segment, and the method returns a path ending in "_temp_contig.xmap" instead of crashing. Whether a caller should even ask for a name for an empty CMAP is a separate question.

Tests should run the CMAP reader under a culture such as de-DE and check that a length like 1234.5 and a fractional position, stdev, coverage and occurrence are read exactly. An "inf" stdev should still give 0. For the recovery path, a test should make the initial read fail and check that no NullReferenceException escapes, that the failure value comes back, and that the file on disk is not truncated. For the encrypted flag, a forced failure mid-rewrite should leave no file at refFile. A test should also confirm that the temp-name helper returns a name ending in "_temp_contig.xmap" for a CMAP with no maps.